The setting-list code still uses an older set of market, reply-flag, inventory-kind and setting-type values that no longer match how the rest of the project classifies them. As a result, inventory is fed from the wrong reply events: cancellations can change positions while partial and full fills may not. Taiwan/foreign futures and Taiwan stocks are not recognised as inventory markets, and an inventory lookup with no kind does not default to net positions. Inventory should update only on fills. Lookups should default to net positions. An order-group name with no market prefix should still search every setting.

Today `GetInventoryState` defaults its kind to `InventoryKind.Normal`. The inventory-update handler passes a report on only when the flag is `DealReplyFlag.DealReport` or `DealReplyFlag.CancelReport`. `CheckFutureInventorySymbol` accepts `MarketType.TAIFEX` or `SGX`, and `CheckStockInventorySymbol(MarketType)` accepts `FPS` or `TSE`. In the order-group lookup, `SettingType.All` is both the starting value of `type` and the "no filter" test inside the loop. The companion changes classify markets as `MarketType.TwFut`, `FrFut` and `TwStk`, so this file is out of step with them. It probably no longer builds, or it quietly misclassifies markets, which would make `AllowInventorySymbol` reject real futures and stock fills.

The substantive point is which flags count as inventory events. A cancel report moves no position, so letting it through is wrong. What changes a position is a fill, either `PartDeal` or `DealOK`, so only those two pass and everything else is still logged and dropped. I am updating the comment at the same spot so it says the same thing. For stocks, the two old exchange values collapse into the single Taiwan stock market. Futures become Taiwan futures plus foreign futures, which matches how the switch-month code now tells them apart.

For the group lookup, `type` is the value left when the name has neither the stock nor the futures prefix, and the loop treats it as "match any". I am using `SettingType.None` for that unset state rather than keeping `All`. It reads as "no type determined", and the start value and the loop check must both change together or every unprefixed name will match nothing. The net default for inventory kind follows from net positions being the usual case for callers who pass no kind. Callers that relied on the old default need a look. The `HttpServer`, `AppServerSetting` and `SimpleLinq` usings are no longer needed here, so they go.

Tests should check that a partial fill and a full fill both reach inventory for a Taiwan future, a foreign future and a Taiwan stock, and that a cancel report does not. A lookup with no kind should return the net state. An order-group name with no prefix should find a group in either setting type, and a prefixed name should search only its own type.